The cup class list screen cannot get what it needs from the cup manager. For each class of a cup it has to show the join cost and its type, the car grade limit, whether the player has history there and which history rows belong to the class. It also needs the rank table of the player's class, each cup's cost looked up by cup number alone, and a chance count that drops when a race starts. The manager offers none of this today, so the list cannot be filled correctly. It should answer all of these from the class and history tables it already holds.

The cup manager already holds the data the class list needs: the class table in m_CupClassInfo, the rank summary in mCupRankSummaryTable, the history summary in mCupHistoryRankSummaryTable, the player's class in mClassNo and the chances per class in dicRemainChance, which UpdateRemainChance fills by removing and re-adding. What it lacks is an answer for each question the scroll item asks. The list wants the cost brief as a Dictionary<short, int> it can iterate. It wants history rows typed as player_cup_history_rank_summary_info. It also wants cost, cost type and grade limit per cup and class.

Most of these lookups share one step: find the class by number, then the cup inside it. I'll write that step once as a private helper that returns null when either level is missing. The public getters then return 0 for a missing entry, so a list row with a stale cup number shows nothing instead of throwing. The cost type is read under key 512. I'll keep that number in one named constant, since no enum member for it is in use here.

For the cost brief I'll use a dictionary holding one pair, cost type to amount, rather than a single pair type. The caller already loops over it and shows only the first entry. When the cup costs nothing (cost not above 0) or is not in the table, the method returns false and still hands back an empty dictionary, so the out value is never null. The cup-number-only lookup walks every class and stops at the first class that holds the cup. Its result keeps the first/second shape the caller uses. The props wrapper hands back the value as a boxed uint, or null for a key the cup lacks, so a caller can tell "missing" apart from zero.

The rank table property returns an empty table rather than null when the summary is not loaded or has no entry for the player's class. That keeps display code free of null checks. Start-of-race handling sets the selected cup and lowers the class's chances by one, but only when the class is already known and has chances above 0. It never creates an entry or goes negative; the server's count still comes later through UpdateRemainChance. The history key lookup matches CLASSNO against the class and SERVERID against the cup number, and returns 0 for "no history". If a real history key could ever be 0 this would be ambiguous, so I should check how SelectCupHistoryNo treats 0. The history-rows query returns null before the summary loads and an empty list when the class has no rows. The caller checks for both.

On the caller side, the scroll item switches from IntegerPair and SummaryInfo to the dictionary and protocol types. It now reads chances as RemainChance[classNum] and the name through GetClassString. I still need to confirm that RemainChance is exposed as something indexable by class number and that GetClassString exists. Also, an indexer throws on a class missing from the dictionary, so I should look at that. The result codes for success and an invalid cup go into a small enum for the request handlers.

Tests should pin down a few things. Each getter returns 0 for an unknown class and for an unknown cup. The cost brief is false with an empty dictionary when the cost is 0, and otherwise holds one entry keyed by the cost type. The chance count stays at 0 when already 0, no entry is added for an unknown class, and the selected cup is always set. The rank table comes back empty with no summary. The history key lookup finds the right key and returns 0 when nothing matches.